When an operator starts the Briefing materials update from the UI and there are no packages to install, the job is never told that it failed. The UI keeps waiting on a job that looks started and unfinished. The failure needs to reach that job: the job should end, be marked unsuccessful, and carry the localized Briefing update-error message.

The module's updater, reached through `_module.GetUpdater().Update()`, probably returns early or just logs when it finds nothing to install. It leaves the `BaseConfiguration` job fields alone. So `JobFromUIStart` stays true and `JobStatus` and `JobMessage` never describe the outcome. I only add a test in this file. Whether the updater already writes these fields or still needs changing is something I have to check in the updater itself.

The test is modelled on how the UI starts the job. It builds a fresh schema, reads the settings with `Config.GetWithoutCache` and sets `JobFromUIStart`. It saves them with `Config.Set`, runs the update with no packages available, then reads the settings again with no cache from a new session manager. That re-read matters, because a cached object could hide a missing persist. The test must pin down three things: `JobFromUIStart` is cleared, `JobStatus` is false, and `JobMessage` equals `Calvanex.I18N.Briefing.Briefing.UpdateError`. It compares against the resource value, not a literal string, so the check holds in every locale. The test also needs a using for `Calvanex.Configuration`.